In the double-entry book, a movement that was typed in by hand cannot be edited and saved: the user loads it, changes the fields and presses the edit button, but nothing is written back. After an edit or delete, the list of accounts and the VAT summaries for issued invoices, received invoices, receipts and sales should reload so the screen matches the data. Movements that were generated from invoices, receipts or sales must stay read-only, with a clear message naming where they came from. This keeps the ledger consistent with its source documents.

This part of the class already calls a full refresh after a movement is changed or deleted, but the code it relies on is incomplete. There is nothing that writes an edited movement back to PartitaDoppia. There is also no single place that reloads the accounts list and the four VAT summaries. The VAT summary routines also need to know how many distinct VAT rates exist for each source, so they can size their output. I want to supply those pieces inside this class and leave the callers as they are.

For the count, I map the short codes the summaries use onto the Provenienza values stored in the table: "F" to Fattura, "R" to FatturaR, "RC" to RicevuteFiscali and "S" to Scontrini. Then I count the distinct IVA values for that source. The count query gets an extra condition after AND, built by a small helper. For now the helper returns whatever it is given, and callers pass "1", so nothing is filtered. The module has no period filter, but this leaves one obvious place to add it later without touching every query. The count deliberately leaves objConnection open, because the Riempi routines that call it read from the same connection straight afterwards.

The refresh routine runs the accounts list and the four IVA routines in sequence. Only at the end does it close the connection if it is still open. That way the routines share one open connection instead of each one opening and closing it.

For saving, I first read IDProvenienza and Provenienza for the ID held in TextBox36. If IDProvenienza is not 0, the movement came from another document. In that case I close the connection, turn the internal source name into a readable one ("Fatture Emesse", "Fatture Ricevute", "Ricevute Fiscali", "Vendita") and show an exclamation message saying it cannot be modified. I check this before updating rather than relying on the UI to hide the button, because the stored row is the authority on where a movement came from. For manual movements I build the values from the form:
- Dare or Avere comes from RadioButton1 and RadioButton2.
- The payment method starts from ComboBox2 and is overridden by the cash, cheque or card radio buttons.
- The origin defaults to "Extra" unless one of the origin radio buttons is checked.

The UPDATE sets the account, description, movement, method, taxable amount, IVA, date, origin and note, keyed on the ID. With OleDb the "?" placeholders are positional, so the parameters must be added exactly in column order with the ID last. After saving, I close the connection, hide Button15 and confirm with a message.

There are some edge cases to keep in mind. The amount and the IVA rate are converted with CDbl, and the account and ID with CInt, so empty or non-numeric fields will throw; the callers probably validate first, and that still needs a look. A missing ID row would make the first Read fail, but the ID comes from a loaded movement. The origin value written for receipts, "RicevutaFiscale", differs from the "RicevuteFiscali" used by the VAT count and the read-only check, and I should confirm which spelling the rest of the ledger expects.

A test should edit a manual movement and check that every column holds the new values, including the date reduced to its date part. It should try to edit a generated movement and check that the row is unchanged and the right source name appears in the message. It should check the distinct-IVA count for each code against known data. Finally, it should check that the connection is closed once the full refresh completes.